The save system locates the managers it saves and restores by the names of their scene objects. In the students part of the scene, several of those managers sit on objects whose names it does not look for. The classroom, student and packed texture managers share one object called "StudentManagers". The admissions panel and the expel popup also carry other names. As a result, saving and loading cannot find them. These objects need the names the save system expects, and the rest of the students scene and its UI should keep behaving as before.

Today the students part builds a single "StudentManagers" object under "Students". ClassroomManager, StudentManager, PackedTextureManager, DelinquencyManager and VisualEffectsManager are all added to it, and the prefab managers sit there too. The admissions UI root is "AdmissionsPanel", and the expel confirmation canvas is "ExpelPopup". The save system resolves each manager with a name lookup, so it probably won't find any of these. It wants "StudentManager", "ClassroomManager", "PackedTextureManager", "AdmissionsPanelRoot" and "ExpelStudentHandler".

Renaming the shared object to "StudentManager" covers StudentManager itself. One object can only have one name, so ClassroomManager and PackedTextureManager each move onto their own child object with the matching name. These are new objects, so I create them, add the component, and activate them explicitly. The shared parent's activation is probably handled further down the loader, and I should confirm that, since the new children rely on it being active. DelinquencyManager, VisualEffectsManager and the prefab pools stay on the parent, because nothing looks them up by name. Renaming the admissions root and the popup is enough for those two; their contents and the Canvas on the popup stay as they are.

Other things must follow. Anything that finds these objects by their old names needs updating, most visibly the tests that use GameObject.Find("ExpelPopup") to check the canvas. Any lookup of "AdmissionsPanel" or "StudentManagers" also needs a check. The new objects sit under the parent's transform, so a lookup that walks only direct components of the parent would miss ClassroomManager, and I still need to check for that. The tests should pin down that the expel flow still toggles the canvas under its new name. They should also check that each name the save system asks for resolves to an object holding the expected component.